The MQTT client's tests leave two behaviours unchecked. When a broker accepts the connection but never acknowledges a SUBSCRIBE, the client should keep the connection and send the subscription again on it, not give up on the topic or drop the link. After `Stop` is called, the client should report itself disconnected and receive nothing more, even if the broker still publishes on a subscribed topic. Both behaviours decide whether alarm topics reliably reach the service, so each needs a test that fails if the client stops behaving this way.

The existing subscription test runs a subscriber against the real broker fixture. It waits for the retained message and then the live one, and checks that `listGot` holds exactly those two entries. It never stops the subscriber. I can extend that test: call `sub.Stop()`, assert that `IsConnected` is false, publish once more on "fm/zone/1", wait about a second, and assert that the list still has two entries. A fixed sleep cannot prove that nothing ever arrives, but it should catch a client that keeps its socket open after `Stop`.

The timeout case cannot use the real broker, because a real broker always sends SUBACK. Instead I open a `TcpListener` on a loopback port chosen by the system and point `NewClient` at that port. The test then acts as a minimal broker. It reads the fixed header and decodes the variable-length remaining-length field so that packets stay in step. It answers CONNECT (0x10) with a CONNACK and PINGREQ (0xC0) with a PINGRESP, so the keep-alive does not close the link. It counts SUBSCRIBE packets (0x82) and never acknowledges them. Body reads loop until the full length arrives, so partial reads are handled. A -1 from the packet-type `ReadByte` fails the test straight away, which turns a client that disconnects instead of retrying into a clear failure rather than a hang.

The loop ends after two SUBSCRIBEs or 30 seconds. I then assert that exactly two arrived and that `IsConnected` is still true. I still need to check the client's SUBACK timeout in `MQTTClient`. It must be well under 30 seconds, or this test will be slow or flaky. I also need to confirm that the retry happens on the existing connection and not through a reconnect path. A reconnect would show up as a second CONNECT on a new socket, and this test would not accept it.